The Lighthouse Studio sources still reference the old CalvaVel.Tools visitor namespaces. Those types now come from the shared BRASATEC.Shared.CalvaVel packages, so the code has to build against the new home. The types should resolve cleanly, with no ambiguous references to interfaces that share a name.

Right now this class imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. It also refers to its LicenseManager property by the partially qualified Desktop.Licensing.Abstractions.ILicenseManager. The visitor types now live under BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, so I swap the two usings for those.

The property type can then be the plain ILicenseManager. That only compiles if exactly one ILicenseManager is reachable from the file's usings, and I still need to confirm that the intended licensing interface is in scope. In sibling files the new namespaces bring in collisions such as IPrintToFile, IClipboardXml and IPersistProjectData, and those files settle them with using aliases. I'll check here for similar ambiguities. Some of the other files also need the UserInteractionOption.Ok to OK rename. The real test is a clean build, plus a check that DI still hands this class the same license manager.